The reward-icon display in the mission popup helper uses local flags whose names do not match the reward each one tracks. The flag set for the economy reward reads like "ecology", the ecology flag reads like "social", and the social flag reads like "finance". The icons come out right today, but the mismatch makes the method easy to break when someone edits it. The flags should read plainly as the reward they follow, with no change in what players see.

In DisplayRewardIcons, isEco is set when EconomyReward is non-zero, isSoz when EcologyReward is non-zero, and isFin when SocialReward is non-zero. The loop then checks isSoz first and loads EcologyReward with the "Icn_Eco_" prefix. Next it checks isFin and loads SocialReward with "Icn_Social_". Last it checks isEco and loads EconomyReward with "Icn_Fin_". Each flag is paired with the right reward, so the behaviour is correct. The trouble is the names. "Soz" and "Fin" point to the wrong categories, and "Eco" is ambiguous because the sprite prefix "Icn_Eco_" means ecology while isEco means economy. Someone who trusts the names could easily pair a flag with the wrong reward or sprite.

I will rename each flag after the reward property it mirrors: economy, ecology and social. I will update every assignment, check and reset. I will leave the sprite prefixes alone, because they name asset files, and the "Icn_Fin_" economy and "Icn_Eco_" ecology sprites probably need to keep those names to load. The display order must stay the same: ecology first, then social, then economy. The icon count from enableIconsIndex and the zero-reward checks must also stay the same. No other code should need changes, since these are locals. A useful test gives a mission a single non-zero reward in each category in turn and checks which sprite prefix is loaded. It should also cover all three rewards being set, to confirm the slot order.